The print code that applies the user's chosen paper to a Crystal report reads the matching PaperSize's private "kind" field through reflection. That depends on framework internals and fails if the field is renamed or missing. The same driver paper number should reach the report through a supported route.

Right now the loop over printDocument1.PrinterSettings.PaperSizes looks for the first entry whose PaperName equals AdvancedPrint_Data.PaperName. For that entry it fetches the non-public "kind" field with GetField using Instance | NonPublic, converts it to int and casts it to CrystalDecisions.Shared.PaperSize. If the field is ever missing, GetField returns null and the call throws. The code avoids the public Kind property on purpose, because Kind reports driver-specific numbers as Custom. The public RawKind property returns that raw number directly, so I can use it in place of the reflection and keep the intent the same. Everything else stays as it is: the first-match rule, the break, and keeping the report's own paper size when no name matches.

The same reflection pattern appears in several other forms and in a list helper. One of them uses InvokeMember instead of GetField. All of them should move to RawKind together, and their comments need rewording so they no longer talk about a private field. A test should check that a driver-specific paper size passes its raw number through unchanged, and that a non-matching name leaves the report's PaperSize untouched.